The message alert form exposes its owning-window property as FrmTelephon, a misspelling. Related identifiers in the project are misspelled or cryptic as well, such as Telehpone on the call-details form and WSource and Wdestination on the camera API. Callers have to type and remember these names. The code should use the correct spelling and clear names while keeping behaviour unchanged.

The alert form keeps a private Form field frmTelephon with a public property FrmTelephon. Its load handler sets BanderaMessageAlert to 0 through a cast to Formularios.frmTelephone, and the accept handler sets it to 1 before closing. Both casts go through object first, which is redundant because the declared type is already Form and frmTelephone is probably a Form subclass. I will rename the field and property to frmTelephone and FrmTelephone, drop the intermediate object cast, and update the doc comment to match. The cast still throws if the property holds something other than a frmTelephone, which the comment already notes, so that behaviour does not change.

This is a public rename, so every assignment of FrmTelephon elsewhere has to be updated. I still need to find the sites that create this alert. I am doing the same cleanup alongside it: Telehpone becomes Telephone on the call log form, and the integration test that sets it needs the same change. The OpenCamera parameters on the interface and its implementation become videoSource and videoDestination. Brush locals become brush, and the redundant ToString on UserNameRemote goes. A test should confirm that showing the alert sets the flag to 0 and that accepting sets it to 1.